AIS targets on the chart cannot be picked the way other chart objects can. When the user points at a ship and asks for quick info (Action.ShowQuickInfo), nothing about that ship is shown, even though we hold its MMSI, position, course, speed and static data. AIS ships should take part in selection like any other selectable object: they should be selectable, able to be hidden and shown, and lockable. Anything that shows a selected ship should also learn when that ship moves, so the quick info does not go stale.

ShipInfo today is a plain class. It holds the MMSI, last position, SOG/COG, heading, rate of turn, status, a track ArrayList and optional static data. Its Name getter returns the static data's name, or the MMSI as text when that data is missing. Because it does not implement ISelectable from AlreRo.Common.Modeling.Managers, the selection and quick-info machinery probably skips it altogether. That is why Action.ShowQuickInfo has nothing to show for a ship.

I'll make ShipInfo implement ISelectable rather than wrap it in an adapter object. The ship already owns everything the interface is likely to ask for, and a wrapper would have to be kept in step with every position update. The interface evidently needs IsSelected, IsVisible, IsLocked, a settable Name and a ModifiedEvent, so I'll back those with fields. Visibility has to start true, otherwise newly received ships would be hidden by default. For the Name setter I'll write into mStaticData.Name. If no static message has arrived yet, I'll first create a ShipStaticAndVoyageRelatedData for the ship's MMSI, so that a rename isn't lost. One thing to check: that constructor takes the MMSI, and later static messages should probably replace or fill this object rather than be ignored.

ModifiedEvent should fire at the end of the position update, after mPosition is assigned and the track trimmed. That way handlers see the new position. I'll raise it only when there are subscribers. The class documentation needs a line saying the ship is selectable for quick info. Tests should check three things: a fresh ShipInfo is visible, unselected and unlocked; setting Name before any static data then reading it returns the new name and not the MMSI; and the position update raises ModifiedEvent exactly once, with the updated position already in place.